Player names set through the plugin are cut to the wrong limit. The truncation uses a notification-type value instead of the station player-name length, so names can be cut too short or passed on too long. Names should be limited to the actual station player-name length.

Right now the code appends a null terminator to pName and, when the result is longer than WUNP_NOTIFICATION_TYPE_MESBIN, cuts it to that many characters while keeping the terminator. That constant is a notification type, not a length. Any match with the name buffer size is probably a coincidence. The comment repeats the same mistake. The fix is to compare against WUNP_STATION_PLAYER_NAME_LEN, which is the limit the native side means for station player names. I still need to check its value against the native buffer.

That constant probably isn't an int, so the Remove call needs an explicit cast to int. The comparison with tempName.Length works without one. The comment should name the new constant. The rest stays as it is: the terminator is preserved and the buffer is sized at 2 bytes per char from the possibly cut name. A test should cover three cases: a name whose terminated length equals the limit is left unchanged, a name one longer ends up exactly at the limit and still ends in '\0', and a very long name is cut correctly.